When a route is drawn through several points, its properties page shows no stops at all: the stops list stays empty even though the route has via points. Users need to see each stop of the route in order, named after its waypoint, with its arrival and departure times where the route holds them, and with the distance run from the start. Times the route does not know should show blank rather than something misleading. The list should stay current after the route is saved.

The route planning model builds an empty `BindingList<RoutePlanningWaypoint_t>` in its constructor and never fills it, so the stops panel has nothing to list. `RoutePlanningWaypoint_t` also has no way to be built straight from a `RouteWaypointTag_t`. Its arrival and departure strings blank only the first and last points, and otherwise they dereference the time handles. That holds only if a route calculation has filled them.

I am giving `RoutePlanningWaypoint_t` a constructor that takes the index, the via point's tag and the first and last flags. It copies the via point's display times into freshly allocated `Time_t` blocks, so each handle owns its own copy. The leg vector and the cumulative time trackers stay empty, because no route calculation runs here. A via point with no time gives a null copy, so its handle is empty. The arrival and departure getters then have to treat an empty handle like the first or last point and show an empty string. Otherwise they would dereference null. I prefer copying over sharing the tag's pointers, so the handle's release cannot free memory the via point still owns.

On the model side, a fill method runs from the constructor and after `Save()`. It disposes the old stops and rebuilds the list with change events held back until it is done. It adds up great-circle distances between the stops' positions. The distance-from-start will not follow roads or trails, and that is acceptable for now. A test should draw a route through three points, open its properties, and check that the stops list has three items. The items should be named after the via points' waypoints, in order.